The desktop support code no longer builds against the generated Starfish service proxies. The client types for activation, error reporting, registration, firmware update, software update and usage reporting now live under garviNo.SteamPunkDesktop, and the service factory interface cannot resolve them. The usage upload service reference is also gone. The factory contract needs to compile against the current proxies and keep creating the same six clients.

IServiceFactory sits in garviNo.Desktop.Support and names its return types with partial names such as StarfishActivationService.ActivationServiceClient. Those partial names only resolve if a StarfishActivationService namespace exists in scope from garviNo.Desktop.Support. Now that the proxies are generated under garviNo.SteamPunkDesktop, that lookup probably fails for all six methods. Because the interface is nested inside garviNo, prefixing each type with SteamPunkDesktop is enough to reach garviNo.SteamPunkDesktop.StarfishX. That keeps the partially qualified style the file already uses. I could add using directives instead, as the factory implementation does. But every generated proxy namespace likely has its own contract types, and importing all of them into the interface file invites name clashes. The explicit prefix avoids that.

I am only changing the return types. The method names stay as they are, including CreateStarfishErrorReportingServiceCleint, so the implementation and callers are not affected. The implementation file also imports garviNo.SteamPunkDesktop.StarfishUsageUploadService, which no longer resolves, so that using has to go. Any remaining callers of the upload service still need a look. The main check is that the project compiles, and that each factory method returns a client of the matching garviNo.SteamPunkDesktop proxy type.